The personal guild mission panel no longer builds against the reworked shared enums, and its labels are at risk of showing blank or wrong text. It still looks up its strings in several general-purpose categories, such as notification content, mission text and custom labels. It also tests reward results against the old success code name. All guild text now lives in one guild string category. The panel should read every label from there, including the reward button, the step progress text and the gold, guild-exp and contribution names. It should also treat a successful reward claim correctly under the current result code, so claims keep refreshing the panel.

Right now this panel pulls its text from a mix of LangStringType categories. The reward button label ("labelString_scene0_main_66" and "labelString_scene0_main_120") comes from MAIN_NOTIFY_CONTENT. The step text ("guildMissionContinue" and "guildMissionFinish") comes from GUILD_MISSION. The reward unit names ("gameGold", "guildLvExp" and "guildContributeExp") come from CUSTOM_LABEL. The reward callback, OnCallbackGuildRewardGuildPersonalMission, checks resultCode against CodeType.SUCCESS. The guild strings have now been gathered under a single guildSystem category, and the success member of CodeType is now Ok. So every one of these references points at something that no longer fits. The other guild screens need the same treatment: the guild mission panel, the member list with its Captain, Member and Officer labels, and the guild manager callbacks.

The fix itself is mechanical. Every GetString call in this file should use LangStringType.guildSystem, and the keys stay exactly as they are, because the string table should still hold them under the same names. I don't want to keep a per-call mapping from old categories to the new one, or add a helper that picks the category. The point of the consolidation is that guild UI asks one category. Pointing each call directly at guildSystem keeps this file consistent with the sibling files getting the same edit. Some keys, like "gameGold" and the "labelString_scene0_main_*" ones, look general rather than guild-specific. Whether they actually exist under guildSystem is something I still need to confirm in the string data. If any are missing, those labels will come back empty or fall back instead of failing loudly.

One extra edit falls out of this. In the early-return "all steps complete" block, the locals conditionString and rewardString get renamed to conditionString2 and rewardString2. I'm not sure why that block has to differ, since the other complete branch keeps conditionString and rewardString. The likeliest reason is that the method declares those names elsewhere in an enclosing scope, which C# rejects as a shadowing conflict. I'll confirm with the compiler rather than assume. Either way the rename changes only names: the same values go to MissionValue.text and MissionStepText.text.

For the result code, the check in the reward callback becomes CodeType.Ok. Only the enum member's name changes, so the success branch should behave as before. The comment there still holds: the cached state is cleared before refreshing so the scan in RewardCheck runs again against the updated missions. If the comparison silently stopped matching, claimed rewards would never refresh the panel. That is the regression I most want to avoid.

The edge cases are the three personal-mission states in RewardCheck: accomplished but not rewarded, rewarded and accomplished, and neither. Each state sets the button label and step text separately, so each call has to move to guildSystem. Otherwise one state keeps reading an old category while the others work. The same goes for the two "all steps complete" paths, which both set "labelString_scene0_main_120", and for the initial setup, which sets "guildMissionContinue". The colour and count formatting in RewardGetNum stays as it is.

A test should pin down three things. For each mission state, the button label and step text should resolve to non-empty strings from the guild category. RewardSet should produce gold, guild-exp and contribution labels whenever those reward values are positive. A reward response carrying CodeType.Ok should reach the refresh path, while any other code should not. After that, a search across the project for remaining uses of CodeType.SUCCESS and the old guild string categories will show what else still needs updating.